Workspaces from older versions keep all global variables in one `global_variables.json` list. That list is not converted at startup the way the old contact list is. As a result, existing variables such as "Region" are not carried into the per-item storage the app now uses, and upgraded installations lose access to them. Startup should convert that old list into separate items for every workspace, as it already does for contacts.

At startup the bootstrap collects each workspace's service provider. It calls `Cleanup()` on the data collection repository to release form locks left from the last run, and then `IContactRepositoryService.UpgradeStorage()` to split the old single contact list into the address book's items. Global variables have the same old single-list layout under `GlobalVariables/global_variables.json`, but nothing upgrades them. Running `IGlobalVariableRepositoryService.UpgradeStorage()` for every provider, right after the contact upgrade, mirrors that pattern. This keeps the per-workspace loop in one place rather than putting a lazy conversion inside the repository's read path. I still need to check that the global variable repository's `UpgradeStorage` exists, is safe to run when there is no old file, and does nothing on a second start. I'll widen the comment to cover both kinds of list.

The existing app-start test should also write an old `global_variables.json` containing Region/EMEA. After startup, it should assert that exactly one other file in that folder exists and that it holds "EMEA". I'll rename the test to match.